The print set item's properties can be read and written through static value handlers for strings, integers, longs, doubles, booleans and binary data, but there is no easy way to get a lightweight ECObjects type that is already bound to those handlers. Each caller has to wire the get/set pairs together itself, and it has to do the same for array types built over a struct class. A single set of ready-made lightweight type factories is wanted so that building the print set's lightweight schema stays short and consistent.

The class already exposes static handler pairs such as GetStringValueHandler/SetStringValueHandler, GetIntegerValueHandler/SetIntegerValueHandler, and the matching Int64, Double, Boolean and Binary pairs. It also has array handling, for example the clear path that casts instanceData to PrintSetItem and calls ArrayPropertyClear with the property's access string. Nothing here bundles these pairs into lightweight type objects, so anyone building the lightweight schema has to know which getter belongs to which setter and construct the type by hand. The simplest fix is one public static factory per primitive kind, each returning a new LightweightStringType, LightweightInt32Type, LightweightInt64Type, LightweightDoubleType, LightweightBooleanType or LightweightBinaryType built from the matching handler pair.

For arrays, LightweightArrayType is built from the struct's type. The factory takes an IECLightweightType and casts it to IECType, which probably holds for the lightweight struct classes in use, but I still need to check that. Each call returns a fresh instance and none is cached, so callers that want to share a type should keep the one they get back. I also need to look at where the lightweight schema is assembled and switch it to these factories. A test should confirm that each created type reads and writes a PrintSetItem property of that kind through the right handler, and that an array type over a struct class gives access to its members.